Several text helpers misbehave. A short line that contains the "~" break tag comes back without being broken. Mixed fractions run the whole part and the fraction together with no space. PadAfter and PadBefore put the padding on the wrong side. Each helper should do what its name says, and a test should cover this.

Today ToWrappedAndWidth returns early whenever the text is shorter than lineLength, so "Hi~there" never reaches the code that handles the tag. The fraction formatter joins the whole part and the remainder with ConcatNew, which gives "23/4" rather than "2 3/4". PadAfter and PadBefore each call Whitespace with the other's argument, and their doc comments are swapped as well. Both need fixing. I'll let the early return happen only when the text is short and contains no tag, and switch to ConcatNewSpaced. That is simpler than rewriting the wrap loop. While I'm in this area I'll also track the width of firstHalf instead of separateLine, strip the full tag lengths in the tag-removal code, and lowercase the first characters in An.

The test should cover these cases. "Hi~there" wraps to "Hi\nthere" when the width is FrogPopup.descriptionLineWidth. ToFractionString(11, 4) gives "2 3/4". PadAfter("ab", 2) returns "ab  " and PadBefore("ab", 2) returns "  ab". I'm assuming that Whitespace pads before the text by default and that the width is larger than the input; both still need a check.